This form's code has compiler warnings and confusing names that make it harder to maintain. Several places keep the return value of directory creation or of a message box in a local that is never read. One timestamp variable has a misspelled name, and the index of the first backslash in a relative path is named as if it were a control index. I want these spots cleaned up so the warnings go away and the names say what they hold. Nothing users see should change: folder creation, the default destination title, and error dialogs must work exactly as they do now.

The code already behaves correctly. The problem is noise. In the account-name loop, the relative path is cut at its first backslash to get the top-level folder name, but the index is stored in `iControlIndex`, which suggests something to do with UI controls. In the branch that sets the destination title, the timestamp is stored in `currenttDateTime`, a misspelling. In three branches, `Directory.CreateDirectory` returns into a `DirectoryInfo di` that nothing reads. In the catch block, the `DialogResult` from `MessageBox.Show` goes into `diaRs`, which is also never used. The unused ones probably produce assigned-but-never-used warnings and hide warnings that matter.

For the unused locals, the right fix is to call the method as a plain statement and drop the assignment. I could discard into `_` instead, but a bare call is clearer, and both `CreateDirectory` and `MessageBox.Show` still run their side effects whether or not the result is kept. Directory creation, including the `tempBoxfiles` subfolder and the `CurrentOutputFile` path, still happens in the same order under the same conditions. The error dialog still shows `ee.ToString()`.

For the renames, `iSlashIndex` describes what `IndexOf('\\')` returns. The `!= -1` check and the `Substring(0, ...)` cut stay the same. `currentDateTime` fixes the typo, and the format string `"MM-dd-yyyy-hh-mm-tt"` stays the same.

The rename has one risk I need to check. Another branch further down already uses a name `currentDateTime` when building `CurrentOutputFile`. C# does not allow a local to share a name with a local in an enclosing or overlapping scope. So before I rename, I need to find where that other `currentDateTime` is declared. If it is a local in a sibling block, the two do not collide. If it is a field, the renamed local would shadow it inside the title block. That compiles, and the title block only reads its own value, so behavior is unchanged, but the shadowing is worth noting. If it is declared in a scope that encloses the title block, the rename will not compile, and I would need a different name. The three dropped `di` locals were each in their own branch, so removing them has no scope effects.

Automated tests have little to pin down here beyond a clean build with fewer warnings. If I check by hand, I would confirm three things. The account list still shows top-level folder names for nested paths. The destination box still gets the default title plus the timestamp when the title equals resource string 3192. The export modes still create their output folders before the worker thread starts.